Two public members carry misspelled names: the zone check `ChekFleetInZone` and the config lookup `GetModifireCfg`. They should be spelled correctly, as `CheckFleetInZone` and `GetModifierCfg`, everywhere they are used. That makes them easier to find and avoids copying the typo into new code.

The zone class exposes `ChekFleetInZone`, which `ZoneRector.CheckZonesFleetIn` calls for each zone. `Configs` exposes `GetModifireCfg`, which the fleet's modifier setup uses to build `MdfLeventik`, `MdfIncognitaCoastal`, `MdfPortDaily` and `MdfOceanDaily`. I'm renaming both outright instead of keeping the old spellings as obsolete forwarding aliases. These look like internal APIs with callers inside the project, so a clean rename is simpler than living with two names. I still need to check for other callers I haven't touched, such as any engine-side scripts.

Behaviour doesn't change. The zone entry/exit logic and the modifier lookup, with its "default" fallback, stay as they are. I'll also fix the comment in `Configs` that names the lookup key's consumer. I'll update the tests to the new names. In `RuleTests`, `MoveTo` should call `CheckFleetInZone`, and the unknown-name assertion should still expect `KeyNotFoundException`. The start test should still find non-empty configs for the four named modifiers. While in `Configs`, I'll swap the cast `Enum.GetValues(typeof(ShipTypes))` for the generic `Enum.GetValues<ShipTypes>()`.